In the connection check, only city/trekking e-bikes get the e-bike category selection and the drive-unit confirmation rules. E-MTB and other e-bike types fall outside both, so their checks behave as if they were not e-bikes. They need the same category selection and confirmation prompts as city/trekking.

Today the switch that chooses the category selection sends only BikeType.CityTrekking to SetupEBikeCategorySelection. EMTB and OtherEBike are not among the cases routed there. The check that runs before the connection check starts is also tied to CityTrekking by an equality test. That check refuses Bse without Ede (Msg2) and asks for confirmation when Ede is selected (Msg3 with Bse, Msg4 without). So the newer e-bike types skip the DU-related prompts. I'll add EMTB and OtherEBike as fall-through cases alongside CityTrekking in the switch.

For the confirmation gate I'd rather not list the types a second time. Instead I'll use IsSupportedSystem() on the bike type, which probably covers exactly the e-bike family. I still need to check that its set matches the three switch cases. I'll also update the comment so it no longer names only one type.

Tests should cover each of the three types. They should confirm that the e-bike categories appear, that Bse alone is refused, and that Ede gets the right Msg3 or Msg4 prompt. They should also confirm that non-e-bike types are unaffected.